The doc comment on the `Modify` alias in the undo-type enum points readers to files and a local variable that no longer go by those names. The wall-removal and strip-foundation source files have been renamed to describe their contents, and `flag` is now `isUndoing`. The comment should point to the current file names and variable name so readers can follow it to the code it describes.

The summary on `Modify = Changed` explains why the alias exists. The wall removal tests the current entry for (UndoType)4, which is Changed. Its twin for strip foundations tests Modify. Both then call DeleteWall(wall, !flag). The comment names AECManager.4.cs:699 and AECManager.5.cs:354. Those numbered partial-class files now carry descriptive names, AECManager.FoilCopyAndWallClipping.cs and AECManager.WallFoundationAndBearerJoins.cs, and the boolean passed negated to DeleteWall is now isUndoing. As things stand the comment sends readers to files that no longer exist under those names and to a variable called flag.

I am keeping line numbers 699 and 354 as they are. A pure rename of the file and the local variable probably shifts no lines, but I still need to check both locations against the renamed files. The enum values and the alias mapping stay the same, so no behaviour changes and there is nothing for a test to pin down. The other summaries here, such as the one on Undo that cites ToolPlaceProfile.cs, are worth a quick scan for similar stale references.